The logic table control keeps its rows and inputs in a few collections, but the code reaches them under many different names. These include the network list, the rung list, the input list, the element lists used by breakpoints and the jump check, and accessor methods such as getLogicTable and getLogicTableTimes. The table kind is also tested with more than one enum member. Because of this, code that should act on the same table can end up acting on different ones. Every caller should work on one main table, one macro table and one input list, picked by a single table kind.

In the alias and function code, each method first decides which list it is working on. It compares the table index against eTableIndexMacro.NetworkTable and then uses either logicTableNetwokList or lrLogicTableRunglist. It reads that list to find an element's position, to copy the elements for alias lookup, and to compute the next input position, which is the count plus 2 for networks and plus 3 for rungs. AddInput numbers new inputs from Inputs.Count and later refreshes positions from Inputs and lrLogicTableRunglist. Other parts of the control reach the same data through _LogicElements, _mitSpecialElements, LogicElements, CheckedtLogicElements, getInputList(), getLogicTable() and getLogicTableTimes(). userDeleteRow even branches on TABLEINDEX_ROWTIME rather than on the member used here. There is no single answer to "which collection is the macro table", and that is what lets edits and checks disagree.

I'll settle on three fields: m_table for the main rows, m_tableMacro for the macro rows, and m_inputelements for inputs. The table kind is chosen by eTableIndexMacro.tablemacro alone. Everything that used to pick the network list now picks m_tableMacro, and the rung list becomes m_table. The offsets stay exactly as they are, 2 and 3, along with the calc_nmbr_func IDs and the getLogicElement flag, which now takes its boolean from the tablemacro comparison. I'm renaming at the call sites rather than keeping the old names as aliases or wrapper properties. Wrappers would keep the confusion alive and let new code grow around the old names again.

This has to be done across every partial file of the control at once. That covers getBreakpointList, the reference counter, FindNextFreeAddress and BuildFunctionLinks, the jump-target check and its CheckResult messages, the input filter, the output insert path that calls OutputTable_Update, and userDeleteRow. Other code probably still uses the old accessors or enum members, so each remaining use needs a look. I need to decide whether they go away or point at the same fields.

The deletion path concerns me. Rows that were removed with TABLEINDEX_ROWTIME now route through tablemacro, so any caller still passing the old member would silently fall through to m_table. Tests should pin several things down. Deleting a macro row must remove it from the macro table and leave the main table alone. The insert position for a new function alias must be the macro table count plus 2, or the main table count plus 3. AddInput without a position must append at the input count plus one. Breakpoints must collect FUNC and GATE elements from both tables.